On EdgeLink PC, every payment goes down the path with no card interaction, even at registers that have an Ingenico or MagTek PIN pad. EdgeLink PC then takes the card itself, the pad goes unused, and no signature is collected from the pad. For sales at registers with one of these pads, the card should come from the pad. Other payment types, other terminal types, and the other processors should behave as they do now. This matters so that card-present sales at PIN-pad lanes actually use the device the customer is standing at.

Today the processor factory maps PaymentProcessorType.EdgeLinkPC straight to HandleEdgeLinkRequestWithoutCardInteractionActivity, whatever the request or the hardware. HostPay and Unknown each map to their own single activity. The dictionary entry is a Func<EftRequest, IEftResultActivity>, so I can choose per request inside the lambda without changing Create or its callers.

I will make the choice in a small private helper. It reads TerminalTypeChecker.Instance.CurrentTerminalType and returns true only when that is Ingenico or MagTek and eftRequest.PaymentType is Sale. In that case the entry builds HandleEdgeLinkRequestWithCardInteractionActivity. Otherwise it keeps the current activity. The ternary needs a cast to IEftResultActivity on one branch because the two activity types differ. I am keeping this inside the factory rather than adding a new PaymentProcessorType. The processor is still EdgeLink PC; only the card source differs. The terminal type is global state, so callers should not have to know about it.

One edge case: the doc comment on Create says a null request is passed on unread. The helper now reads eftRequest.PaymentType for EdgeLink PC, so a null request would throw there instead of in the activity. I should check that the comment still holds or update it.

An Ingenico-or-MagTek check also drives signature capture in the request command, alongside the signature minimum and the on-screen setting; the device launch in the support services checks only that the app is installed beside EdgeLink PC. The signature check needs to agree with this check.

Tests should cover these cases:
- Ingenico with a Sale gets the card-interaction activity, and MagTek with a Sale does too.
- A non-sale payment type on either pad gets the existing activity.
- Any other terminal type gets the existing activity.
- HostPay and Unknown are unaffected.